When a scheduled handler's next run is further away than a .NET timer can wait (4294967294 ms, about 49.7 days), the service breaks. This happens, for example, with a yearly schedule set far past new year, or with an unknown schedule type. The timer is either never created or fails when it is re-armed after a run. Such handlers should instead wait out the full delay and run once at the right time, never early.

Right now `CreateNewTimer` in `ScheduleCardiologServices` passes `CalculateNextTimeInterval` straight to the timer as its due time. After a run, the handler's `TimerElapsed` re-arms with `CalculateNextTimeInterval()` in its `finally`. For an unknown type that value is `Int64.MaxValue`, which the timer rejects as out of range, so no timer is made at all. A long yearly wait hits the same limit. The diagnostics service has the same two spots and the same problem.

I will split the wait. A `TimerWait` method on `Handler` gives the timer at most 4294967294 ms and keeps the rest in a new `m_WaitLeft`. When `TimerElapsed` wakes while time is still left, it only re-arms with the next part and returns without calling `ActivateService`. The method has to be public because `CreateNewTimer` lives in another class and calls it through the handler. I prefer this to capping the wait and letting the early wake run: that would run a yearly job roughly every 49.7 days. A wait of exactly the limit leaves nothing over, so the next wake runs normally. `Int64.MaxValue` never finishes, which means an unknown type just never runs.

The test needs a `Handler` subclass that counts its runs. It will reach the private `CreateNewTimer` through reflection, using a yearly offset of 4294967000 ms and type 6. Calling `TimerElapsed` once after creation must not run anything. A fresh handler with an idle timer must run once on its first call, and a second call, standing for the first wake of the split wait, must not run again.